The MapLibre JavaScript exporter writes broken style code in several places. For a raster layer, the paint object is opened but never closed, so the generated script does not parse. Data-driven line colors are written with an unquoted hyphenated key. Point radius expressions get wrapped in an extra array. Symbol scales come out with a comma decimal separator on non-English machines. All of these should produce valid MapLibre JavaScript on any machine and locale.

In ProcessLayerStyle, when the style type is "raster" the method returns straight away. By that point the caller has probably already written the opening of the paint block, and the test I plan expects output ending with "paint: { " followed by a closing brace. The early return leaves that block open. The fix is to write " }," before returning. I'd rather do that than rework the return path, because it keeps the vector and column branches exactly as they are.

Several other writes also produce bad MapLibre syntax. When getLineColor is set, the key is written as a bare line-color, which JavaScript reads as a subtraction. The fallback branches already quote 'line-color' and 'fill-outline-color', so I'll quote the data-driven ones the same way. The radius property is written unquoted, and getPointRadius is wrapped in square brackets. That probably turns an expression into a nested array. I'll quote the key and pass the value through unchanged. The getScale line formats a double with String.Format and the current culture, so under a comma-decimal locale you get "[1,5, 1,5, 1,5]". Passing CultureInfo.InvariantCulture fixes that. I still need to check that a using for System.Globalization is present.

The test should call ProcessLayerStyle by reflection with a BitmapLayer whose StyleType is "Raster". Mixed case does not matter here because the check lowercases the value. It should assert that the writer's output ends with the closed paint block, with line endings normalized. The quoting and culture fixes could also use tests, but the raster case is the one I'll pin down first.